The Firestore data-access class is tangled up with configuration and backend-function code, which it should not need. It should only read and write Firestore data, with other concerns handled in a single server entry point, so the data layer stays small and easier to change.

FirestoreService implements IDatabaseUserService, IDatabaseEventsDataService and IDatabaseEventRelatedDataService, and today it imports CyveVik.Libs.ConfigLib and CyveVik.Core.Services.BackendFunctions as well as the Firestore, auth, model and serialization namespaces. I am moving call orchestration into a static server facade. That facade creates the FirestoreService and a Firestore time service in Init, and turns the database tasks into success and failure callbacks. The Firestore model types, such as GlobalEventData, UserEventData, UserInfoData and UserPrivateInfoData, now live in Server.Model.Data. With that split, the data class should no longer need config or backend-function code.

The other option is to leave the two imports in place, but then the data layer would still depend on modules it should not know about. Before I drop them I still need to confirm that nothing left in the class body uses a type from either namespace. The compiler will catch any that remain. What needs testing is that the project builds, and that event, user and event-related data requests made through the facade still resolve and report failures through their callbacks.